After a successful logon, the accepted server and user are saved to the configuration file, but they only take effect at the next start. A second logon in the same session does not see the new defaults. The saved values should be visible at once, without restarting the application.

Open shows the logon dialog until the server accepts the member or the user cancels, and then calls configuration.Save with ConfigurationSaveMode.Modified. It deliberately does not refresh afterwards. The comment explains why: under Mono, in an application domain whose configuration file was set by its host, refreshed sections read as missing. Because of that, ConfigurationManager keeps serving the cached section, and the saved defaults only appear after a restart.

I want to call ConfigurationManager.RefreshSection(SectionName) right after the save, so the next read of the section gets the new server and user. I am dropping the old warning comment and the "read at the next start" wording in the summary. That is only correct if the Mono problem no longer hits the way this assembly is hosted. The other changes probably deal with how the configuration file is assigned, and that still needs a check. A test should log on, then read the section again in the same domain, and confirm it exists and holds the accepted server and user. Ideally this also runs under Mono with a host-set configuration file.